The COM interop coclass wrappers in the AutoCAD namespace, such as AcadPlotConfigurationClass, AcadPlotConfigurationsClass and AcadPointClass, say they implement IAcadObjectEvents_Event. They still do not expose the object's Modified notification as a member of the class itself. Code that holds one of these class types cannot subscribe to Modified the way it can through the event interface. These wrappers should offer that event directly, matching the interface they declare. Then callers can react when an AutoCAD object changes without casting to the event interface first.

Each of these coclass wrappers carries ComImportAttribute and lists IAcadObjectEvents_Event among its interfaces. Its body is a run of virtual extern members marked MethodImplOptions.InternalCall. GetXData with DispId 1026 is the first of them, and the runtime supplies the implementations. In AcadPlotConfigurationClass, AcadPlotConfigurationsClass and AcadPointClass I don't find a Modified event declared on the class. The class therefore lacks a member that its event source interface calls for, and consumers typed against the class cannot hook Modified without going through the interface.

The fix follows the pattern the other members already use. I declare Modified as a public virtual extern event of type IAcadObjectEvents_ModifiedEventHandler and put the InternalCall MethodImplAttribute on it. A plain extern event has no body, so the attribute has to apply to the generated add and remove accessors, which means I use the method: attribute target. I'm not writing add/remove accessors by hand, and I'm not adding a field-backed event. A ComImport class gets its member implementations from the runtime, so a managed backing field would only conflict with that. Making it virtual extern keeps it consistent with GetXData and everything else in these classes.

I put the event at the top of each class body, just before GetXData, so every wrapper keeps the same layout. I leave out a DispIdAttribute because the event is wired through the source interface, not dispatched by id. I still need to check that IAcadObjectEvents_ModifiedEventHandler is declared in the AutoCAD namespace with the delegate signature the event interface expects. The collection wrapper, AcadPlotConfigurationsClass, also implements System.Collections.IEnumerable. That part stays as it is and only gains the event.

This is wider than one file. Every class that lists IAcadObjectEvents_Event needs the same member. That includes AcadMTextClass, AcadAttributeClass, AcadAttributeReferenceClass, AcadRegisteredApplicationClass and its collection, AcadShapeClass, the dimension classes, AcadDimStyleClass and AcadDimStylesClass, and probably more. Those files don't all share a style. Some write System.Runtime… and some write global::System.Runtime…, and indentation varies, so in each file I match the qualification the surrounding code already uses. I'll search the namespace for every IAcadObjectEvents_Event implementer so none are missed. Any class still without the event would leave the same gap.

A test should check, by reflection, that each class implementing IAcadObjectEvents_Event exposes a public event named Modified. Its handler type should be IAcadObjectEvents_ModifiedEventHandler. Its add and remove methods should be virtual and carry MethodImplOptions.InternalCall. The project should also compile without errors about IAcadObjectEvents_Event members left unimplemented.